The order refund page in the member center mixes up data between users. The order id, user id and price totals it loads are held in static fields, so they are shared by every request on the server. When two people work on refunds at the same time, one can overwrite the other's order and refund against the wrong amounts. The page also reports "退款成功!" and redirects even when the refund update throws. When the refund is smaller than the earlier funding sources, it still goes on to adjust prepayment and cash records. Each page instance should keep its own order state, and success should be reported only after the refund is really saved.

Today `orderId`, `userID`, `orderPrice`, `remiPrice`, `paymPrice` and `prepPrice` are static fields on the page class. ASP.NET creates a new page object for every request, but statics live for the whole application domain. Every postback from every user therefore reads and writes the same values. If a second user opens an order between my page load and my refund click, my refund runs against their order id and their amounts. I want the values to survive from the initial load to the refund postback for this one page. The natural place for that is ViewState, exposed through properties that keep the same names, so the rest of the code still compiles unchanged. Session would also work, but it breaks when the same user has two orders open in different tabs. ViewState is tied to the rendered page, so it avoids that. The getters need null checks and must return "" or 0 when nothing has been stored yet.

The refund logic takes the refund from remittance first, then prepayment, then cash. The prepayment branch only checks `prepPrice > 0`. When `refunPrice` is less than or equal to `remiPrice`, the expression `refunPrice - remiPrice` is zero or negative, and the else branch would still change prepayment records. The cash branch has the same problem with `refunPrice - remiPrice - prepPrice`. I'll guard each branch so it runs only when some refund is left after the earlier sources.

The `finally` block calls `bp.PageRight("退款成功!", ...)` no matter what happens, so a refund that throws still shows a success message and redirects. I'll set a local `saved` flag after `UpdateOrders` marks the order as cancelled. The success message and redirect then happen only when that flag is true. The catch block's behaviour is unchanged. I should check that it already shows the user an error, because on failure nothing else does now.

For tests, I need to cover three cases. Two concurrent sessions on different orders must each refund their own order. A refund no larger than the remittance amount must leave prepayment and cash untouched. A forced exception in the update path must not produce the success message.